Some null checks and temporaries in the heightfield mesh rendering code are hard to read. The shadow submission path checks its stable buffers with type tests, not plain null comparisons. The compute setup uses a redundant `?? null` and a throwaway local for the visibility texture. This is part of a wider readability pass, and behaviour should stay exactly the same.

In the shadow loop and in SubmitInstanceShadows, the code skips an instance unless ShadowIndicesStable and shadowMatricesStable pass an `is ComputeBuffer` test. If those fields are already declared as ComputeBuffer, the pattern only means "not null", and that is less clear than writing it that way. One caveat I need to confirm is the declared types. If either field is typed more loosely, the type test also filters on type, and a null check would change behaviour. Another is that ComputeBuffer is probably not a UnityEngine.Object, so `== null` should not be affected by Unity's overloaded equality for destroyed objects. Both `is` and `== null` then reduce to a reference null check. I will check both points before switching.

In the generate setup, `World.heightfield?.EffectsTexture ?? null` puts a local around a null-coalesce to null, which does nothing. Passing the null-conditional expression straight to SetTexture gives the same value. That includes the case where heightfield is missing, when null is still passed as before. The sibling files get the same kind of tidy-up, with named constants replacing 255 and 65535. This file just needs the simpler expressions. A test should confirm that instances with a null stable shadow buffer are still skipped and that generation still runs when the heightfield is absent.